In the tree view code, the method that finds a layout node by id keeps the database node it looks up in a variable called treeNode1. The name says nothing about what it holds and is easy to mix up with the treeNode parameter. I want a clear name here so the method reads easily. Its behaviour must not change.

Today treeView_findLayoutNodeById takes either the passed treeNode or this.SelectedNode and calls treeView_findDatabaseNode on it. It stores the result in treeNode1, checks that for null, and walks its Nodes looking for a layout with the matching _id. The comment in the loop says every child is assumed to be a LayoutTreeNode. The only problem is the name: treeNode1 sits right next to the parameter treeNode, so a reader has to stop and work out which one is the database node. I'll rename it to databaseNode, because that is what treeView_findDatabaseNode returns. I'm keeping the null check and the loop exactly as they are.

This is a local rename inside one method, so callers and the signature stay the same. I don't mean to touch the assumption about child types or the fallback to SelectedNode. Since there is no behaviour change, a test only needs to confirm that looking up a known layout id still returns the same node. It should also confirm that a selection with no database node above it still leads to whatever result the rest of the method gives. That part I haven't re-read here and still need to check.